The goods-return form opens without being prepared for work. Its location and supplier lists are not filled, the user's default location is not preselected, and no year, date or next return number is proposed. Nothing warns the user when the fiscal day for the location is not open. Escape does nothing either. It should clear a half-typed EAN first and close the form only when the EAN field is empty. The form should behave like the receipt and calculation forms, so that users can start entering a return right away.

Right now the return form has a Shown handler, and the comment there says nudGodina_ValueChanged skips its year prompts until Shown fires. Nothing fills cboMT or cboDobavljac, sets the year or date, or asks PrikaziBrojDok for a number. I'll add a Load handler modelled on the receipt and calculation forms. It fills cboMT from MT joined to MTOper for gUserID, and user 99999999 sees every location. A group by on MT and NazivMT removes duplicate rows from the join. It fills cboDobavljac from Adresar where Dobavljac=1, then selects the DefMT setting.

The fiscal-day check follows the pattern on the calculation form, with one difference: it is skipped when the "Lorraren" setting is not "0". When ZBO_Z returns empty for the selected location, the user sees "FISKALNI DAN NIJE OTVOREN !" and Load exits early. The year and date then keep their designer values. I accept that because btnBrisi and btnZakljuci refuse to work on a closed day anyway. Otherwise nudGodina comes from ZBO_Datum for the location, dtpDatum from the clock, and PrikaziBrojDok proposes the number. Setting the year during Load must not raise the year dialogs, and the Shown guard should prevent that.

For Escape I'll handle Me.KeyDown. A non-empty txtEAN is cleared and refocused, and an empty one closes the form. This only works if the form receives key events before its child controls. The designer's KeyPreview setting still needs a look, and I'll probably need to enable it. Tests should check that Escape with an EAN typed clears the field and leaves the form open, and that Escape on an empty field closes it. They should also check the location list for an ordinary user versus 99999999, the warning and untouched year on a closed day, and that the check is skipped when Lorraren is set.